Buying gear in the treasure shop and going back to the equipment list does not behave as players would expect, and the items test does not check the visible result. Each gacha buy (one gear from Normal, three from Rare) should show every gear received in its own reward pop-up. Once the last pop-up is dismissed, the shop's Normal, Rare and Close buttons should work again. Closing the shop should leave the list showing all held gear, with nothing selected and Enchant, Choice and Sell unavailable until a slot is picked. A stale list or dead buttons leave the player stuck.

At present the items test clicks Normal and then Rare, confirms the pop-up and replies, and then checks cash, the gear count and the shop's data. It never dismisses any reward pop-up and never closes the shop. Instead it finds the list pane and calls `list.viewItem(true)` by hand. That call hides the real issue. Nothing refreshes the list when the shop closes, and the test never checks that the shop's buttons come back after the gacha. In the test scene the shop's gacha clips never fire anything that would show the rewards, and the windows' buttons have no colliders, so enabled state cannot be observed at all.

Fix and test have to move together. The shared scene setup gets a `BoxCollider` on every `tk2dUIItem` in the equipment window and the shop, and the two buy clips get an event calling `birthPopUp`. The equipment window watches its Close collider in `Update`. When that collider goes from off to on (at Start, or when the shop or collection closes), it calls `viewItem(true)` and `SelItemView()` on its list. I prefer this edge-triggered refresh over having the shop call into the list, because collection close gets the same behaviour with no extra wiring. It still needs a look whether a refresh every frame would clear the selection.

The test should loop over (Normal, 1) and (Rare, 3). For each pass it clicks `u_Btn_Ok` on `PopUp_EventReward_CharCode` once per gear, running a frame each time. It then asserts that no reward pop-up remains and that all three shop buttons' colliders are enabled. After the cash and gear assertions, it clicks Close, runs a frame, and asserts four active slots, a null `selItem`, and disabled Enchant, Choice and Sell. After that the existing enchant flow continues from a real slot click.